In the touch-down handling of InputController, the local names for the raycast result and the touched component are terse (`r`, `tagj`), which makes the input code hard to read. Give them descriptive names while leaving input behaviour exactly as it is.

Today, on touch down, the handler converts Input.mousePosition to a world point with the main camera. It then casts a zero-direction Physics2D ray there and stores the result in `r`. If something was hit, it fetches the TouchedAbleGameObject component into `tagj`. When that component exists, it becomes mCurrentTouchedGameObject, gets OnTouchDown, and mTouchedDown is set. Nothing is wrong functionally. The problem is readability: `r` and `tagj` say nothing about what they hold, and `tagj` in particular is unclear.

I'll rename them to `hit` and `touchedObject` and leave the rest alone. These are block-local variables, so no other code can depend on their names. I'll still check that neither new name shadows or clashes with another identifier in the enclosing scope. I'm not renaming the TouchedAbleGameObject type or the fields here, since that would reach beyond this block and likely into other files. No new tests are needed. Existing touch behaviour should stay the same: a hit on a touchable object triggers OnTouchDown and sets mTouchedDown, and a miss does neither.